Register items whose DpReestr is empty but whose DpReestrMain points to the register do not show up when a register's items are gathered. Such an item should count as part of the register, as the comment describing the intended membership rule says. Right now those items are silently left out.

The comment above itemCond says an item belongs to the register when its DpReestr is this object, or when its DpReestrMain is this object and its DpReestr is empty. The code builds itemCond with ConditionType.And. It adds the DpReestr = obj criterion, and then probably adds itemTwoCond (the DpReestrMain branch) into it. With And, an item would need DpReestr equal to obj and also meet the DpReestrMain-with-empty-DpReestr branch. Those two can't both hold, so the second way of belonging to the register either never matches or, at best, gets folded into the first. Changing the outer Criteria to ConditionType.Or makes the code match the comment.

I'm keeping itemTwoCond as it is, since its own criteria should stay joined by And. I still need to check that the empty-DpReestr criterion is really added to itemTwoCond and not to itemCond. Placed in an Or group, that criterion would pull in every item with an empty DpReestr. The comment also says the P_NOM list is added next to this condition. If that filter is attached to itemCond, it would turn into an alternative instead of a restriction. It has to be combined with And outside the Or group. A test should cover three items: one with DpReestr = obj, one with DpReestrMain = obj and empty DpReestr, and one with DpReestrMain = obj but DpReestr pointing to another register. The first two should be returned and the third should not.